The main form's code has several small wasteful patterns that make it harder to read and review. Objects are created only to be thrown away on the next line: a DataTable before a database call, a string array before a row-processing call. There are redundant conversions, such as ToString() on values that are already strings and Substring(0). There is also a pointless local copy inside isNumeric. I want these cleaned up so each statement does exactly what it appears to do. Behaviour must not change: the same players, roles, map names, player counts and console text should appear.

Right now createGUIDFile and updateGroupTab each build a new DataTable and then immediately overwrite it with the result of db.getAllPlayers(0) or db.getRoles(). The status-parsing loop does the same with rowValues: it allocates a six-element string array and replaces it on the next line with whatever processTeamStatusRow returns. None of those first objects is ever used. The server-info parsing calls ToString() on item.Split(' ')[1], which is already a string. The console output passes tmpitem.Substring(0) to addItemToRTB, which returns an equal string. isNumeric copies value into tVal only to hand it to Double.TryParse.

The cause is plain leftover ceremony, not a logic error. The fix is to declare and assign in one statement, drop the throwaway allocations, and pass the values directly. I could go further by collapsing isNumeric's if/else into a direct return of the TryParse result, or by caching item.Split(' ') in the mapname/gametype/sv_maxclients chain instead of splitting repeatedly. Both are tempting. I'm keeping this pass to removals that are obviously behaviour-neutral so it reads as pure cleanup. Restructuring can come separately.

Edge cases to check: the rowValues change is only neutral if nothing reads the pre-allocated array in between, and the assignment follows directly, so it holds. Any guarantee that rowValues has six elements now depends entirely on processTeamStatusRow. The later reordering that moves the slot to the front probably indexes into it, so that function's return shape needs a look, though the old allocation never protected against it anyway. Dropping ToString() on Split results keeps the same index access, so an item without a space still throws as it did before. Substring(0) on a null tmpitem would have thrown before, and passing null now might not throw at that point. tmpitem is probably never null there, but that's worth a glance. The comment in isNumeric about culture-dependent parsing stays accurate.

No other file needs to change. Tests, if any are added, should check that isNumeric still accepts decimals and signed values under the current culture and rejects non-numeric text. The server-info parsing should still produce the same map label, gametype with the trailing carriage return stripped, and "count/max" player label for a sample config.